This file still reads members by old names: the city-state parameter's active level id, the instance config's level id, and the info-frame wrapper's static flag. Those members now go by other names elsewhere, so the game-state code no longer builds against them. It needs to use the current names and keep the same jump and info-panel behaviour.

Today the code reads cityStateParam.ActiveLevelID and only looks up positive ids; zero or negative falls through to the locked-instance fallback. When a config is found, it logs and stores instanceCfg.activeLevelID rather than the id passed in. It then clears AdventureLevelInfoFrameWrapper.needNewInfoFrame before activating GUIFrameID.AdventureLevelInfo. The same rename is under way across related code: the level button now tests AdventureLevelInfoFrameWrapper.m_BattleFlag in its click guard. So the names I should point at are section, instanceId and m_BattleFlag. Adding aliases or wrappers would only hide the split, so I'll switch the references directly and leave the control flow alone.

The flag the button checks is probably the one cleared here, so clearing it before the frame opens should keep clicks from being blocked. The comment that still says activeLevelID needs a reword. A test should check three things: a positive section with a config logs and stores the config's instanceId, a section of zero or less takes the fallback, and m_BattleFlag is false once the info frame activates.